The database test class carries two tests that never touch clsDatabase. One checks that the server login rejects a wrong password with error 18456. The other round-trips typed parameters (text with an apostrophe, int, datetime, decimal, bit, float and varbinary) through plain SqlClient. Both check the server and driver, not our wrapper. They add setup and upkeep, and they break for reasons unrelated to our code. I want the suite limited to what clsDatabase does, and the shared connection helper trimmed of options nothing else needs.

Most of ClsDatabaseTests builds a clsDB.clsDatabase through NewDb and checks what it does, such as ExecuteSQLCommand running an IF NOT EXISTS batch once. Two tests break that pattern. LoginTakesItsOwnPasswordOnly opens a good connection, then expects a SqlException numbered 18456 when Connect is given "wrong password". ParameterizedCommandRoundTrips recreates StandInT_Param and inserts typed values with AddWithValue. It reads them back with a parameter of type NVarChar of size 20 and checks each value. Neither goes through clsDatabase. They probably test the server's login handling and SqlClient's type mapping, which this project neither owns nor wraps here.

I am deleting these two tests rather than rewriting them through clsDatabase. I don't know whether clsDatabase exposes a parameterized path or a way to choose the password. Building one only to keep these checks would be new work, not cleanup. If clsDatabase gains parameter support later, a test for it should go through the class itself.

Once the login test is gone, nothing seems to pass a password to Connect in the StandIn module. I will drop that optional parameter and put the service login password straight into the connection string. The helper keeps its other behaviour: it touches Ready.Value, connects to VelraVik as LORVARENSol08 and opens the connection. Before removing the parameter I still need to search the project for other callers that pass an argument. Any such call would stop compiling. The other tests in this class call Connect with no argument, so they are fine.

Removing ParameterizedCommandRoundTrips also means nothing creates StandInT_Param any more. I should check whether a cleanup step or fixture lists that table by name and remove the entry if so. I also need to check that the SqlDbType usage, and any import it needed, isn't left unused. No new test is needed. The remaining tests must still build and pass, especially IfNotExistsBatchRunsItsBlockOnce, which uses Connect directly to count rows in StandInT_If.